Video URL lookup misbehaves in three ways. The last format in a stream map is never considered, so a map with a single format yields no URL. When the user picks a preferred quality, any earlier format with a known quality is returned first, so the preference often loses. When the service explains a failure, the reason is lost if it is the last field of the response or has no line break: the user sees an exception message instead. Downloads should honour the chosen quality and failures should show the real reason.

Both parsing loops here run `i < Length - 1`. The response body is split on '&' and the map on ',', so the last field or format is always skipped. Neither split leaves a trailing empty piece that needs skipping, and each loop already checks for null, so the bound is simply off by one. I'll make both loops cover the full array. A map with one entry now gets checked at all, and a failure reason sent as the last pair gets read.

For the reason itself, the code keeps the text before the first "<br/>". When the decoded text has no "<br/>", IndexOf gives -1 and Substring throws. The catch then puts the exception message into error, where the service's wording should be. I'll keep the whole decoded text when there is no marker and trim only when there is one. The existing note that a pair without '=' makes Substring throw and falls into the catch is a separate path. I'm leaving it as it is.

In getURLFromMap, entries are checked in map order. The first one where SetQuality returns a non-empty URL is returned right away. With lUserQuality set, an early entry with an ordinary table itag can therefore win over the preferred itag further down the map. I could reorder the table keys, but that doesn't help, because the order that matters is the map's. Instead, when lUserQuality is positive, I'll remember the first table-code URL as a fallback and keep scanning. After the loops the method returns that fallback. The no-preference path keeps its early return, so its result doesn't change. This assumes the preferred-itag match itself still returns directly; I still need to look at that branch to confirm, or the preference would only ever reach the fallback. The doc comment also needs rewriting to describe both modes.

Tests should cover a map with exactly one format, a reason field placed last, and a reason with no "<br/>" (error should hold that text). They also need a map where a table-code entry comes before the preferred itag, which should return the preferred URL. Finally, a preference that matches nothing should return the first table-code URL.